When methods in the coaching evaluation model are called before data is supplied, they throw an error saying to "Supply data in `CoachingProgressScoreModel` first!". The message names a different model. A developer hitting it is sent to the wrong class and can lose time hunting for the missing setup. The message should name the model that actually needs the data, `CoachingEvaluationModel`, wherever this guard fires.

Three methods guard against missing data with the same check: the private `Retrieve(int sessionId)`, `RetrieveScores`, and `RetrieveYearly`. Each throws an `InvalidOperationException` when `data` is null. The exception type and the null check are correct. Only the text is wrong: it names `CoachingProgressScoreModel`. That is probably a copy-and-paste leftover from a sibling model, since the method shapes and comments look similar. The fix is to change the class name in the message to `CoachingEvaluationModel` in all three places. The condition, the exception type and the rest of each method stay as they are, so behaviour only differs in the message text.

I could pull the message into one shared constant or a helper that builds it from `nameof` of the class. That would stop the drift from happening again. For three short lines I'll keep them inline and just edit the text, which keeps the change trivial to review. I should still search the project for any other copy of the old wording in this file's class that I might have missed. I should also check whether tests or callers match on the exact message string. A test could call `RetrieveScores` and `RetrieveYearly` on a model with no data and assert the exception message names `CoachingEvaluationModel`.